When the player leaves a camera pullback box and re-enters it while the camera is still blending in or back out, the relative changes stack. These are the follow offset, field of view, dutch tilt and aim position. Re-entering halfway through the return pulls the camera back further than the box intends. Leaving afterwards then does not restore the original framing. Re-entering mid-blend should reach the same target as a clean entry, and the final exit should return to the framing the camera had before the first entry.

Right now each entry builds a fresh PullbackState. It captures the live follow offset, lens FOV, dutch and aim local position as its Start values, and for the relative channels it computes Target as Start plus the configured change. If the previous pullback or its return is still running, the live values are somewhere between the base framing and the offset framing. A second entry then adds the offset on top of an already offset camera, and its Start becomes that partially offset value. Exiting returns to the wrong place.

The old state in _state still holds Start values captured before the first entry, which is the true base. So before building the new state I keep a reference to _state. For each relative channel I compute Target from that previous Start when the previous state had that channel, and otherwise from the live value. I leave the new state's Start as the live value because the blend into the target has to begin from where the camera is now, or it would snap. Absolute FOV and absolute follow offset ignore Start, so they need nothing. Whether _state is cleared once a return finishes still needs a look: if it is not, a later, unrelated entry would reuse stale Start values. The return path probably also has to go back to the original base rather than the new Start, which could mean carrying the earlier Start values forward.

A test should enter the box, exit, re-enter halfway through the return, and check that follow offset and dutch land exactly on base plus the change. After a full exit it should check they come back to base. The chapel trigger needs the same origin-keeping treatment for yaw, pitch and framing.